The color conversion helpers in Utils carry clutter that adds nothing. There is a redundant `using Solledor;` directive inside code that already sits in that namespace, and IntToColor copies its argument into a throwaway local before unpacking it. I want this tidied so the file reads cleanly, with the conversion behaving exactly as it does now.

Utils lives in namespace Solledor, yet the file opens with `using Solledor;`. That directive is redundant, because code inside a namespace already resolves that namespace's own names. IntToColor copies `value` into a local `v` and then shifts `v` by 0, 8, 16 and 24, masking each result with 0xFF to get blue, green, red and alpha. The copy adds nothing, since the parameter is never reassigned. I'll shift and mask `value` directly. Each extraction stays the same, including the arithmetic right shift for the alpha byte, whose sign bits are dropped by the mask and the byte cast. The returned Solledor.Color keeps the same field assignments.

The same kind of cleanup fits the neighbouring files. EntityTypes also has a redundant `using Solledor;`, and some ProfileParameters and GridTypes files carry System.Runtime.CompilerServices and InteropServices imports that probably go unused. I should confirm each one is unused before dropping it, so the build still compiles. A round-trip test is the right check. It should convert a color with alpha at 0xFF or above 0x7F into an int and back, and confirm every channel survives, including the negative-int case.